When the app starts from a working directory other than its own folder, such as a shortcut or script launched from C:\Tools, it looks for its configuration next to the wrong path and does not find it. Separately, if user settings fail to load, the splash screen stays open forever and the app never exits, with no explanation. The configuration should always resolve next to the executable. A settings failure should show why, close the splash and end the application cleanly.

Right now the startup path calls LoadUserSettings and only acts when it returns true. On false nothing happens: the main window is never created, Splasher.CloseSplash is never called, and the process keeps running behind a frozen splash. LoadUserSettings itself catches every exception from constructing UserSettingHelper and throws the message away, so the user sees no reason for the hang. I want an else branch that closes the splash and calls this.Shutdown(). I also want the catch to bind the exception and show ex.Message in a MessageBox before it returns false. The box then appears while the splash is still up, and the app closes once it is dismissed. Closing the splash before calling Shutdown keeps the splash thread from outliving the app.

The configuration path has its own bug. The file name comes from Assembly.GetExecutingAssembly().Location, but it is combined with Environment.CurrentDirectory, so D:\App\SICom.exe started from C:\Tools resolves to C:\Tools\SICom.exe. Using Path.GetDirectoryName on the same assembly location keeps the lookup next to the binary, whatever the launch directory is. The explanatory comments need updating to match. A test should pin down that the AppConfigurationService path equals the assembly's folder plus its file name when the current directory differs. A second test should force UserSettingHelper construction to throw and check that the splash closes and shutdown is requested.